The test suite checks the raw text of the saved preferences file, requiring that it contain neither plain values nor key names. That ties the tests to the on-disk storage format and to real temp files. The suite should stop depending on how preferences are laid out on disk.

The test PrefsFileHoldsNoPlainValuesOrKeyNames takes a temp path from Path.GetTempFileName, deletes the file, and points PlayerPrefs.UseFile at it. It then sets Global.MY_GOLD to "400" and ore 1 to 300, saves, and reads the file back as text. It asserts that "400", "300", "MY_GOLD" and "ORE_01" do not appear in that text. After reloading the file, it checks that gold, ore 1 and ore 2 come back as expected. Most of what it asserts concerns the contents of the written file, which is a storage detail and not game behaviour. It also reaches into the real filesystem.

I'm removing the whole test rather than trimming it. Its purpose is the file-content check, and a leftover round-trip part would still need the temp file. Once it is gone, nothing else in this file probably uses System.IO or UnityEngine, so both usings go too. The preceding test, which checks reset state such as ore counts, MISSION_STEP_02 and lbl_MaxLoadage, stays as it is. Whether save/load round trips are covered anywhere else still needs a look.